The config table writer does not name the table it actually writes to. It identifies its table as `EaTable.Guids`, but the rows belong in the EA repository's `t_xref` table. Because that enum value is probably turned into the table name used in the generated SQL and in mapping lookups, the name has to match the real EA table exactly. The writer should target `t_xref` consistently, in line with the other table writers, which are also moving to the EA repository's lowercase table names.

Right now `ConfigTableWriter` uses `EaTable.Guids.ToInvariantString()` in four places. It is passed to the base constructor, used as the key for the `GuidType` initial value, set as the `TableName` of the `Guid1` existence condition, and passed to `AddGuidMapping` when the element does not exist yet. `ToInvariantString` probably returns the enum member's name. If so, `Guids` is not a real table in the EA schema, and the writer's SQL and its lookups by table name point at nothing. The table actually meant is `t_xref`.

I will switch all four uses to `EaTable.t_xref` together. They have to stay identical: the base class probably keys the column map by `NameOfDataTable`, so a condition or initial value registered under a different name than the constructor's would quietly never match. I could keep `Guids` as the member name and translate it to `t_xref` inside the string conversion. I prefer naming the member after the physical table. That is the pattern the sibling writers are adopting (`t_connector`, `t_objectproperties`, `t_diagramlinks`), so the enum becomes a direct reflection of the EA schema with no hidden remapping.

The `ReadEaDB.Helpers` using appears to be unused here, and it is being dropped in the sibling `ElementTableWriter2` too. I still need to confirm the file compiles without it. Any other code that still refers to `EaTable.Guids` also needs a look. A test should check that the writer's table name is `t_xref`, and that the initial value, the existence condition's `TableName`, and the `AddGuidMapping` call for a new element all use that same name.